The method that builds the combined SQL for outstanding purchase documents stores each formatted source query and the final joined string in temporary variables that are used once and then discarded. It should be tidied to read directly, with no change to the SQL it produces.

Right now the loop goes over each filter and gets its criteria. It turns them into an MS SQL where clause with CriteriaToWhereClauseHelper.GetMsSqlWhere and skips any filter whose clause is empty. For the others it formats "{0} Where {1}" from _docSources[filter] into a local src, then adds src to sourceSqls. After the loop it joins everything with "\nUnion\n" into a local sql and returns that. Both locals are just names for a value that is used one time, so I can add the formatted string straight to sourceSqls and return the join directly. Only some of the related cleanups in the other controllers follow the same pattern of dropping variables that add nothing.

Behaviour has to stay the same. The same format string and separator are used, empty where clauses are still skipped, and the comment about UNION without ALL removing duplicate rows is still accurate. I am not switching to UNION ALL. That would keep duplicates and change the results. A test should check that for a fixed set of filters the generated SQL matches the current output exactly, including the empty-clause skip.